On the mFrmSK1230 product maintenance form, two fields are loaded from the wrong stored items: the product category box shows the item value and the item box shows the category. Also, after choosing a maker from the lookup list, the maker name never shows up in its name box. Both fields should load correctly and the chosen maker's name should appear in the name box.

When the record is loaded into the controls, txtHINKUBN takes its value from mudt項目Data(6) and txtITEM takes it from mudt項目Data(F担当). These two indexes are swapped for these fields, so each box shows the other's value. I swap the indexes so txtHINKUBN reads F担当 and txtITEM reads 6. I keep the same Format(CInt(...), "#0") handling, because the comment above says CInt does the conversion. Moving the text boxes instead would break tab order and other code that refers to them by name. A test should load a record where the two values differ and check that each box shows its own value.

In the lookup return handler, Case 9 writes the maker code to txtMAKER but writes the name to lblMaker. The name belongs in txtMAKER_NM, which is probably the box the user reads and the one saving uses, so I write it there. I should check whether lblMaker is still used anywhere. In the same class the home-key dispatch and the new-mode colour are also being fixed, so the lookup probably now arrives with the item's home code 9 and not the box number. A test should pick a maker and confirm that txtMAKER_NM shows the name.